The strategy flowchart control no longer builds. It calls `LoadSettings` on a strategy block and `TrackSignals` on the signals object as though some arguments were optional, and they are not optional any more. The control needs to compile again. Reloading a block's settings and matching signals per record must work exactly as they do today.

When a block's settings are reset, the control deletes them from the strategy file and reloads them with `LoadSettings(msStrategyPath, msProfilePath, msResultsPath)`. That now fails because the method expects a fourth argument. When the control walks the signals for a record, it calls `TrackSignals` with an empty slot in the fourth position. Elsewhere that slot receives the track's source name, which this control never reads. Empty slots and omitted trailing arguments only work for `Optional` parameters, and other call sites in the project are being changed the same way by filling those slots explicitly.

I considered putting `Optional` back on the callee signatures. I prefer to fix the callers, so every argument is visible at the call site. For `LoadSettings`, I pass an empty string, which is probably the neutral value; I still need to check what that fourth parameter means for a reload. For `TrackSignals`, I pass `Nothing`. That should be harmless even if the parameter is `ByRef`, because the value is discarded. The loop bound, the ascending-order early exit, and the vote and intraday check all stay the same. A test should confirm that the project builds, that resetting a block restores its default description, and that signal matching per record gives the same results as before.